When a modifier is recorded, the full text stored with it (used in messages) comes out incomplete: it is missing the leading word and may hold only what is left after parsing. The stored text should be the whole modifier as written, word plus any bracket group, so messages show it properly.

In this block, `Mdfr` takes the leading word of `Line` together with any bracket group after it. `Mdfr2` is then pulled from `Mdfr` with another `Word` call. `Line.Word` is used to take words off `Line`, so `Word` probably removes what it returns from the `PString` it is called on. If so, once `Mdfr2` is taken, `Mdfr` no longer starts with the modifier name. The later parsing of `Params` between these points may shrink it further. By the time `new Modifier(Attr.Type, Mdfr2, Mdfr, Params)` runs, the third argument is only a leftover, not the text the user wrote.

The simplest fix is to take a copy of `Mdfr` right after it is read, before anything else reads from it, and pass that copy to `Modifier`. `Mdfr` stays as the working string the parsing loop uses. I could instead make `Mdfr2` come from a copy. That would change what the rest of the loop sees, and the loop may rely on `Mdfr` being consumed, so copying for the message is the smaller risk. A test should check that a modifier with a bracket group, and one without, each store their complete original text.